After logging in, the client never takes the player's own record (char info) from the server when it enters the community hall. UserMgr keeps defaults: no name, gender, level, cash, base outfit or couple data. Screens that read it show wrong values, and tests fill it in by hand. The hall should load the record on entry and keep it.

The achievement test sets UserMgr.getInstance.Gender to 1 by hand after GameRun.LogIn, and it expects GCash to be exactly 100 after claiming the gold reward and MCash to be 10. Those numbers only hold because UserMgr starts at zero, since nothing fills the record. With the hall now asking for char info on entry and popping it into UserMgr, a logged-in player probably starts with the server's defaults. Judging by the login and VIP expectations, that is 10000 gold and 1000 diamonds. So the gender override has to go, and the expectations have to become 10100 and 1010.

The rejected claims (unknown id, not finished, already received) must still leave MCash at 1010, not 10. Elsewhere, the marriage and talent tests also drop their hand-set fields, and the VIP test keeps only its hand-set byVIP. The login test pins down the parsed record itself: gender, level, cash, couple block and channel, plus the rule that a whole coat clears the pants slot.